The survey model class has a misspelled private method, CovertDataUrlsToFiles, and it shows up in error log messages and in the test that calls it by name through reflection. Several locals have names that mislead. A variable called folder actually holds a file path. One called url holds an element id, hasValue holds a data URL, and jsMethodDynamo holds a keypress script call. The JavaScript folder is also passed as a bare 0 where the JSI type is meant. Please clean this up so the code says what it does. Behaviour must not change.

Right now the survey class converts signature data URLs in results to files through a private method spelled CovertDataUrlsToFiles. Both the page-processing path and the finish path call it, it writes that spelling into its error log, and a test invokes it by string name. I want to rename it to ConvertDataUrlsToFiles. Because the test reaches it by reflection, the compiler won't flag the old name. The test strings have to change together with the method, or the test fails at runtime instead of at build time.

Several locals hide what they hold. In the partial-save copy loop and in the code that moves attachments into the partial folder, a variable named folder is Path.Combine of the partial save folder and a file name, so it is a file path. I'll call it partialCopy. In the signature HTML parsing, url holds the value of the element's id attribute, from which id is derived by stripping "_1". It is then passed to LoadAndConvertToDataUrl and CreateSignaturePad, so elementId fits better. Inside LoadAndConvertToDataUrl, hasValue is really the data URL string or empty, so I'll name it dataUrl. In KeyPressDetector the platform-specific script snippet becomes keyPressCall. All of these are pure renames inside a method, so the risk is limited to missing an occurrence, and the compiler will catch that.

The call FolderHelper.GetJavascriptFolderAbsolutePath(0) uses a magic number. The sync service already calls the same helper with (int)JSType.JSI, so I'll use (int)Operations.JSType.JSI here and in the WebView2 setup that maps the JSIFolder virtual host. This only holds as a no-op if JSI's underlying value is 0. The helper's default parameter is 0 and the old calls passed 0, so that is probably so, but I should confirm the enum before relying on it. If it isn't 0, the folder path changes and the virtual host mapping breaks.

I'll also drop some single-use temporaries. One is aCount in the attachment loop, which just becomes Attachments.Count > 0. Another is returnValue in EncodeTo64. The sync service has an unused t holding the JSI folder path after unzipping, and it can go. There is room for similar tidy-ups elsewhere: renaming username to userFolder where it is actually a folder name, strUsernames to strUserFolderNames, files2 to subFiles, and loadfilename2 to loadfilename. I'd also return the MetaData object directly. The download chunk size is a literal 64000, and I'd rather use the shared chunk size constant, but I have to check that the constant's value matches before calling that change behaviour-neutral.

The one observable difference is the log text, which will now say ConvertDataUrlsToFiles. I need to check whether anything parses logs for the old spelling, though that seems unlikely. Beyond that, any other reflection or string reference to CovertDataUrlsToFiles across the solution needs a search, because the compiler won't flag those.

For tests, the existing signature test is the one that matters. It calls the renamed method with ten data URLs and checks that each attachment file holds the expected byte. It also checks that invalid base64 comes back unchanged. Updating its method name string and having it still pass shows the rename took and that conversion behaves as before. It is also worth running the partial-save and resume flow by hand, since the renamed copy and move variables sit on that path.